The editor no longer builds against the current SOLROBEX library. Some namespaces it imports have been renamed or are unused, the "no replace rule" value of ReplaceRuleToApply has a new name, and SousGroupe and Rubrique are now ambiguous. The main form should compile again and behave as before. In particular, opening a file the normal way must still apply no replace rule.

In this part of FormMain, the parameterless OuvrirFichier calls the two-argument overload with warnNotDB set to true and ReplaceRuleToApply.NoReplaceRule. That member no longer matches the enum. The "no rule" case is now ReplaceRuleToApply.None, and the new import-end handler tests against None before it calls ApplyReplaceRules. Passing None therefore keeps the default open free of any replace rule. The file also imports SOLROBEX.Norme.ControlTool, which is now ControlTools. Privivan.Cloud.Connect.Contracts, SOLROBEX.EmbeddedReports, SOLROBEX.Mail and DevExpress.XtraEditors.ViewInfo are probably unused or gone, so I drop them rather than chase them.

SousGroupe and Rubrique probably resolve to more than one imported namespace now. I add file-level aliases to SOLROBEX.Database. I prefer that to qualifying every use, because the other FormMain partial files get the same two aliases and all of them should resolve the names the same way. Related renames elsewhere include GeneratorFormat.SOLROBEX_Text and the ReplaceCancel/Cancel rules used for command-line starts. Other call sites that still use old enum names need a look. A test should confirm that the project compiles, and that opening a file through the parameterless OuvrirFichier applies no replace rule, so the imported data comes through unchanged.